The tutorial manager is only a skeleton. Checking whether tutorials are on, showing or finishing a step, reopening one, hiding the view, finding the UI camera and looking up voice configs all throw NotImplementedException. Any screen that triggers a tutorial step crashes. New players get no guided first run through the cap tutorial and the San Francisco chain. The manager should show each unpassed step from the tutorial layout on the UI canvas and chain to the step that follows it. It should record finished steps in the player profile so they stay done, and report when a tutorial is over.

Right now every behavioural member of TutorialManager throws NotImplementedException. That covers Is_San_Francisco, IsTutorialEnable, TryShowTutorial, OverTutorial, ReOpenTutorial, TriggerHideTutorial, HideTutorial, OnTutorialViewDestroy, FindUICamera and GetTutorialConfig. The only parts that work are IsTutorialPassed, which reads CompleteTutorials from the user profile, and IsTutorialForce, which checks the Canncel_Tutorial_Force channel switch. So the manager can answer whether a step is passed, but it cannot run one.

The list of steps lives in the tutorial panel prefab under "UI/UI_Tutorial". Its HTutorial component holds tutorialData, where each entry has a type and a nextType. I'll treat that prefab as the single source of steps and read it through a private property that falls back to an empty array when the prefab or the data is missing. With that in place, IsTutorialEnable means "some step in the layout isn't passed". Is_San_Francisco means the San Francisco cap tutorial is passed and Cap_San_Francisco_NextRace is not, so the city chain keeps repeating until a race there ends. I considered a separate config table for the steps but didn't use one, because the prefab already carries the order and a second copy could drift out of sync.

Only one view is shown at a time. TryShowTutorial returns early in five cases: tutorials are off, the step is passed, the step isn't in the layout, a view is already showing data and can't advance yet, or the panel fails to load. Otherwise it creates the panel under HUIManager's canvas if needed, moves it to the last sibling so it draws on top, and calls Show. HideTutorial reads the current data, destroys the view, shows nextType when it is greater than zero, and then fires OnTutorialOver. I grab the data before destroying the view so the chaining still works afterwards. OnTutorialViewDestroy only clears m_view, so it stays safe if the view is destroyed from outside.

OverTutorial has a few edge cases. A freshly created view reports its empty previous type, 0, on its first Show, so I check Enum.IsDefined and skip anything already passed. That avoids duplicate entries and a pointless profile commit. When Tutorial_Cap_NextRace is recorded during the forced cap race, the whole Tutorial_Cap also counts as finished, so I clear Is_Tutorial_Cap and add that type as well. Then I commit the profile once. The view is only cleared when the type passed in matches the type currently displayed, so a late call for an old step can't close a newer one. TriggerHideTutorial follows the same matching rule and calls the view's HideTutorial(true). ReOpenTutorial just removes the type from the profile and does not commit. Callers probably commit later, but that still needs a look.

FindUICamera returns the worldCamera of the Canvas above the UI canvas, or null when the canvas is an overlay. GetTutorialConfig lazily loads TutorialVoiceConfig through Resourcer.LoadConfig, falls back to an empty array, and finds the entry by Id. Resourcer helpers are being filled in alongside this work (LoadSprites now returns Resources.LoadAll), and TutorialView needs to expose CanShowNextTutorial, currentData, Show and HideTutorial in the way I use them.

Tests should cover several behaviours. Recording a step twice adds it only once. Type 0 is never recorded. Recording Tutorial_Cap_NextRace while Is_Tutorial_Cap is set also records Tutorial_Cap. Is_San_Francisco flips at the right points. IsTutorialEnable becomes false once every layout step is passed. Hiding a view whose nextType is set opens that next step and raises OnTutorialOver.